When a user sets the separation between two vias, the prompt shows and expects an "X,Y" pair, but the typed value is not read correctly as separate X and Y components. Entering "X,Y" should set viasSeparation.X and viasSeparation.Y to those two numbers.

Right now the InputBox pre-fills the answer as viasSeparation.X, then a comma, then viasSeparation.Y. The raw string goes straight into AmpFrm.GetMagAngFromString, and the code takes the real part of the result as X and the imaginary part as Y. That parser splits its input at a degree sign (Chr(176)), not at a comma. So a comma-separated pair is not split the way the prompt suggests, and the separation comes out wrong, even when the user just accepts the default.

The smallest fix is to swap the comma for Chr(176) before parsing. That reuses the existing magnitude/angle parser without touching a routine other callers probably depend on. I need to check that the parser really treats the value before the degree sign as re and the value after it as im, and does not convert from polar form. If it does convert, X and Y come out rotated and this fix is not enough. The empty/cancel guard stays in place. A test should check that "a,b" gives X=a and Y=b, including negative and decimal values.